Looking up a parent object by walking up `generation` levels from a location id fails for sub-device channels, such as those on analog or HDMI P-Links. Their parent is found neither as a regular object nor as a room. The dialog's device model then cannot group or cross-point those channels. Parent lookup should resolve them correctly.

Today the code builds a new CLocationID from `id` and copies its IDNode array. It shrinks that copy with Array.Resize by `generation` entries and assigns it back, then asks the kernel for the object. If the kernel returns nothing, it tries GetRoomObject. There are two problems. First, the id is trimmed by hand, and the location id may carry its own size or other state that a bare node-array resize never updates, so the result can fail to match on equality. Second, the parent of a P-Link channel is probably a device-properties entry, and neither fallback searches those.

I'll let the id produce its own parent through GetParentLocationID(generation) instead of trimming nodes by hand. When both GetObject and GetRoomObject come back null, I'll chain a lookup in Kernel.DeviceProperties.GetObject. One detail still needs a look: whether GetParentLocationID can return null when `generation` is too deep, and how the kernel lookups treat a null id. A test should confirm that each analog or HDMI P-Link has exactly four non-orphan allocated channels whose parent id equals the P-Link's location id.